The purchase bill upload code in the MYOB AccountRight connector has naming that makes it harder to read and maintain. The object built from the header fields, which ends up holding the whole purchase invoice including its line items, is called "headers". A region label reads "filed names". The shared helper that resolves a foreign currency value has a misspelled name that every caller has to repeat. The line item comparer is referred to differently here than in the sibling upload providers. Please make the names accurate and consistent across the connector without changing upload behaviour.

In the purchase bill upload provider, `ReadHeaderFields` creates a `PurchaseInvoice` and stores it in a local called `headers`. It fills supplier, category, invoice number, date, purchase order, comments, journal memo, the totals, tax inclusiveness, freight and foreign currency from the built-in fields, then returns it. The upload path keeps the same name for the result, appends the line items to `headers.Items`, and passes `headers` to `connection.UploadPurchaseInvoice` in each of the four bill-type branches (Item, Miscellaneous, Professional, Service). By that point the object is no longer a set of headers. It is the complete invoice being uploaded, so the name misleads anyone reading the switch.

I am renaming the local to `purchase_invoice` in both `ReadHeaderFields` and the upload method. This is a purely local rename. The method name `ReadHeaderFields` still fits, because it really does read the header fields, so I am leaving it alone. Only the variable carrying the result changes. I considered a shorter name like `bill`, but the SDK type is `PurchaseInvoice` and the upload call is `UploadPurchaseInvoice`, so `purchase_invoice` matches what the reader sees around it. I am not touching `convert_from_uid_value` in this method as part of this work.

The foreign currency case calls `UploadHelper.GetCurrenyUidFromFieldValue`, which is missing an "c". I am renaming it to `GetCurrencyUidFromFieldValue`. Because the helper is shared, the definition in `UploadHelper` has to change, and so does every caller. At least the service-side purchase bill provider calls it too, and probably other upload providers do as well. I will search the whole solution for the old spelling so nothing is left failing to compile. Renaming the method is better than adding a correctly spelled wrapper, because a wrapper would leave two names for one thing. The resolution logic itself stays as it is.

The line item reader orders field sets with `new Sdk.Common.NaturalComparer()`. The sales provider already writes `new NaturalComparer()`, so I am using the short form here too. That depends on the namespace being imported in this file. I need to check the using directives, and also make sure no other `NaturalComparer` is in scope that would make the short name ambiguous or bind to a different type. The ordering itself must keep "Item 2" before "Item 10". The region label also goes from "filed names" to "field names", which is a cosmetic fix.

Related cleanups are happening in the neighbouring providers. They include clearer names for the purchase order conversion value and the supplier value, the bill type default referring to `PurchaseBillTypes.Professional` instead of a string literal, and consistent names in the sales line item loop. I am keeping this file's part limited to the renames above so that its behaviour is identical.

Since nothing functional should move, the main check is that the solution builds with the renamed helper everywhere. After that, the existing upload tests should pass unchanged. A useful test would build a purchase bill from header and line item fields and assert a few things: each header field lands on the matching `PurchaseInvoice` property, foreign currency and freight tax code still resolve through `UploadHelper`, and line items appear in natural order, with "Item 2" ahead of "Item 10". That pins down the comparer change. It should also cover each bill type to confirm the same invoice object reaches `UploadPurchaseInvoice`.